On the help document admin list, picking a category from the "move to" dropdown does not move anything into that category. Instead it overwrites the sort order of every document on the current page. What should happen is that only the ticked documents move to the chosen category and keep their existing order. Admins need this to reorganise help articles.

The dropdown's change handler currently ignores the checkboxes. It computes a number from the selected index plus one times `GridView1.PageSize` and writes it into `OrderNo` for every row on the current page of the selected `ddl_Kind`, using OFFSET/FETCH. So a "move" scrambles ordering and never touches `Kind`. That is the reverse of what the control promises, and its doc comment describes paging, not moving. I want to loop over `GridView1.Rows` and find each row's `cbxCheck`. For each checked row, I set `Kind` to the dropdown's selected value, with quotes doubled, matching the row by `GridView1.DataKeys[i]` converted to Int64. I leave `OrderNo` alone, then rebind the grid.

I keep the `SelectedIndex != 0` guard so the placeholder entry does nothing. If no rows are ticked, nothing is updated. I also rewrite the summary to say what the handler now does. A test should create two categories and post a document into the first. It should tick only that document and move it. Then it checks that the document's `Kind` is now the second category and its `OrderNo` is still 5, the value it had before the move.